This test builds a shortened tables file through ShortTables() and hands it straight to GameServerHost.Start. The file is never removed afterwards, so every run leaves one behind. The test should clean up the tables file it creates, so repeated runs don't pile up stray files.

Right now the result of ShortTables() goes straight into GameServerHost.Start. The test keeps no reference to the path, so it has nothing to delete later. ShortTables probably writes a temporary file and returns its path. I'll hold that path in a local variable, pass it to Start, and then delete the file.

I'm deleting as soon as the server is up, as the first thing inside the using block, instead of after the block or in a finally. That means the file goes away even if the login steps later in the test fail. It assumes the server has finished reading the tables by the time Start returns. I still need to check that it doesn't hold the file open or reread it later; on Windows an open handle would make File.Delete throw. The file also needs a using directive for System.IO if it doesn't have one already. A good check is to confirm that no tables file remains once the test finishes and that the login flow still passes.